The logger details screen has no way to set or remove a password on the connected logger. The password popup already exists, but nothing on this screen opens it. Users need a button on the details screen that opens it. The button should be unavailable while the app is busy with another logger operation, the same as the other actions.

The details view model builds one Command per action in its constructor: stop logging, readout, calibrate and the rest. Each is guarded by !IsBusy, and the IsBusy setter calls ChangeCanExecute on each so that the buttons grey out during an operation. None of these commands reaches the password popup, so the user has no route to it from here. I will add a PasswordCommand of the same kind. It navigates to PasswordViewModel through NavigationService as a popup, passing no parameter. It also gets a ChangeCanExecute call in the IsBusy setter. If I leave that call out, the button would stay enabled, or stay disabled, after IsBusy changes. The popup's own view model probably handles the password work and storage, so I keep this command to navigation only. That matches how the time zone and stop-logging popups are opened.

The UI test harness needs a mapping from PasswordViewModel to PasswordPopup and a registration of the view model. The test should open the popup through the command and set a password. It should then assert that the popup closes, that IsLocked becomes true, and that the password is kept under the logger's serial number in preferences.